Each time the rank award tip is shown, the award icons get smaller or larger than intended. The scale is computed from whatever it was the previous time, so repeated displays compound the effect. When only one award type is shown, the icon's position is broken because of a division by zero. Icons should scale consistently every time, and a single icon should sit sensibly between the left and right bounds.

In the method that lays out the award icons, each active `awardPic[i]` gets a new `localScale`. That scale is its current `localScale` multiplied by `0.1f * (6 + _typeNumebr)`. The factor is not 1 unless `_typeNumebr` is 4, so every call shrinks or grows the icons on top of the last call's result. The fix is to remember each icon's original scale the first time through and always multiply from that. I'll store it in a `Vector3[]` filled lazily on the first call. I'm not capturing it in Awake or Start because lazy capture doesn't depend on the order of those callbacks relative to the first call. Caching happens after the deactivate loop, which doesn't touch scale, so the values are still the prefab originals.

The position formula divides by `_typeNumebr - 1`. With one type that is a float divide by zero, giving NaN or infinity for the x position. For that case I'll center the icon at the midpoint of `leftPosX` and `rightPosX`. Nothing else needs changing. A test should call the method twice with the same count and check that the scales match, and call it with a count of 1 and check that the x position is finite and centered.